Every particle effect in the game reaches its particle manager through a bare number, as in `game.particle_manager[5]` or `game.particle_manager[1]`. Nothing at the call site says which effect family a slot holds, so a reader has to remember that 5 means sparks and 1 means streaks. A wrong digit still compiles and quietly draws the wrong effect. I want every particle call in the item code, and in the enemy, projectile and player code too, to name the kind of particle it uses. The visible behaviour must stay exactly as it is now.

In this file, orbs and powerups create particle effects in several places. When they are picked up, when they expire or fade, when a powerup spawns, during their idle updates, and when an orb is drawn toward a player. Each call indexes `game.particle_manager` with an integer literal. Going by the methods called on each slot, slot 1 makes streak explosions and slot 5 makes spark explosions. Slot 3 makes gradient debris and slot 4 makes flare explosions. The other files add two more: slot 0 makes dot explosions and spread sparks, and slot 8 plus `player_num` gives each player's outline manager for `CreateShipGrowing`.

The numbers are the problem. The method name usually hints at the slot's purpose, but nothing enforces that. `particle_manager[3].CreateStreakExplosion` would compile and draw with whatever slot 3 is set up for. Remembering the layout is also hard because the indices are not contiguous in this file: 0, 2, 6 and 7 never appear here.

I want a named enumeration of particle kinds whose values equal the current array slots, with each call site casting it to `int`. I could instead keep the array and add named integer constants, or give the game a separate field per manager. Separate fields would mean rewriting the array's setup and anything that loops over it, such as update and draw, which probably happens in the game class. An enum cast keeps the array exactly as it is and keeps the change purely textual. It also gives one obvious place to list which slots exist. Named constants would work, but an enum groups the kinds under a single type name, and that reads better at call sites like `ParticleType.SPARK`.

The enum values must match the order in which the managers are created, or every effect moves to the wrong manager. So before relying on it I need to read the code that fills `particle_manager` and confirm which kind of manager sits at each index. That includes 2, 6 and 7, which I will not guess at from this file. The player outline case depends on the outline slots being contiguous, because `PLAYER1_OUTLINE + player_num` must reach each player's slot. The enum needs the other players' outline entries right after the first, in order. The particle counts, the `running_slow` choices and the colour arguments all stay as they are; only the index expression changes.

Every other file that indexes `particle_manager` has to move over in the same pass: enemy spawn and death effects, projectile impacts, and player damage, plus any further users. A mix of literals and enum casts would be worse than either style alone. After the edit I should search the project for `particle_manager[` and `particle_manager [` followed by a digit, so no literal index is missed. Both spacing styles occur in the codebase.

Nothing should change at runtime, so a test should pin the mapping rather than the visuals. It should assert that DOT, STREAK, GRADIENT, FLARE, SPARK and PLAYER1_OUTLINE cast to 0, 1, 3, 4, 5 and 8. Ideally, after the game initialises, it should also check that the manager at each named slot is configured for that kind of particle. It should check that the player outline slots are laid out consecutively from PLAYER1_OUTLINE. That guards against someone later reordering the array setup without updating the enum, or the reverse.